The study question bank service keeps its result list in a private property, objStudyQuestionBankList, on the instance. Every method sets that property to a new list and returns it. If one instance serves overlapping calls, one call can swap the list while another is still filling or returning it. A caller could then get rows that belong to a different request. Each call should build and return its own list, and nothing that happens on the instance afterwards should change it. The same problem exists in several sibling service classes, and they should be fixed the same way.

Every method in this class, whether it reads rows or saves and returns an id, uses the same steps. It runs a stored procedure, reads @Rcode and @Rmessage, and sets objStudyQuestionBankList to a new list. Then it fills that list from the data set or an output id and puts it in the response. The list lives on the instance, not in the call. The summary comment on the property says so directly: it holds the list built by the most recent call.

That is the cause. When the instance is shared, for example held once by a controller or a container and used by concurrent requests, two calls write to the same slot. Call A sets a new list. Call B sets its own list. Call A then adds rows to whatever the property points to at that moment, which can be B's list, and returns it. A call that only does sequential reads on one thread is fine. Under concurrency, a response can hold another request's rows, or a list that another call is still changing.

The fix I want is small: declare the list as a local in each method, with the same name and the same construction. Because the local shadows the property, the filling and returning code later in each method binds to the local with no other edits. Locking would also work, but it serializes unrelated requests to protect state that nothing needs to share. Creating a fresh service per request depends on how callers are wired, and I would have to change code outside this class. I keep the property declaration and rewrite its summary to say the methods do not fill it. That avoids touching any other reference to it, although it is probably dead now and could go later.

Shadowing has edge cases that I need to check in each method. C# rejects a simple name that means the property in one part of a block and the local in another. So any use of objStudyQuestionBankList before the declaration in the same method would fail to compile, and I have to check each method for that. In the import method the declaration sits inside an inner block, so the local only exists there. Any use after that block, or in a catch handler, would silently read the property, which is now never assigned and stays null. I need to look at those sites. The existing weak spots stay as they are: Convert.ToInt32 throwing on an empty id or Rcode, and the "0" code from the catch.

Sibling classes share the same flaw and get the same treatment: the staff attendance and staff lists, the subject list, the student list and the student admission list. One of them is not a pure swap. The student class has SavedetailsShiftBranch returning the field itself, so its summary has to say the field is still kept for that method. I should check how that method fills it, rather than assume the field is unused there.

A test should call two methods of one instance at the same time, each with inputs that return different rows. It should assert that each response contains only its own rows. A simpler test runs two calls in sequence and checks two things: the returned lists are distinct objects, and the first response's contents do not change after the second call. For save methods, the returned StudyQuestionBankId or TopicStudentwiseStudyId should match that call's output parameter.